Several AdminBL test classes each carry their own private copy of the same MySQL plumbing. Each copy opens a connection, binds arguments as @p0, @p1 and so on, and then runs a scalar, a non-query or a reader into a DataTable. The copies have drifted apart in name and shape: Execute, Scalar, Table, Sql, some taking a connection string and some not. Some callers even use a scalar helper to run INSERT or UPDATE statements. I want one shared way for the tests to run raw SQL against the test databases, so that the duplication goes away and the test files stop depending on the MySQL driver directly.

In this payment test class, Count opens a MySqlConnection itself and binds the reference as @ref. Next to it, an internal static Execute binds its arguments positionally as @p0…@pN and calls ExecuteNonQuery. The test body uses Execute to seed tbl_PGUserDetails and tbl_PGBankMaster. Other test classes carry near-identical copies. One has internal Scalar and Table helpers under a region comment saying they are also used by the BOBPGRequest, PGDeposit and PGHoldDeposit tests. One has a private Scalar tied to its own strConn, and one has a private Sql that is the same thing again. Every copy pulls in MySqlConnector only for this.

The cause is plain copy-and-paste, and it has produced uneven behaviour. BankAnswers runs an UPDATE through Scalar. Tests insert into tbl_WASpecialPAN and tbl_WAOdinManagerSettings through helpers that call ExecuteScalar. These work by accident, and they hide what each call is doing.

One option the code itself suggests is to promote the existing internal helpers in the deposit test class, since others already reach into it. That would leave a test class acting as a utility library, though, and the split between Scalar and Execute would stay muddled. I'd rather add a single static TestDb holding Scalar, Execute and Table. Each takes the connection string first and binds arguments as @p0…@pN, which is the convention most callers already follow. Count becomes a thin wrapper over TestDb.Scalar. Its query has to switch from @ref to @p0 to match the positional binding; missing that would leave the parameter unbound. Write statements go to TestDb.Execute, not Scalar, and Execute is removed from this class.

The callers of Count and the deposit helpers elsewhere still need a look, since the region comment names other test files that used Scalar and Table. Every file that drops using MySqlConnector must no longer reference any MySql type. Two cases need care. COUNT(*) comes back as a long, and one assertion compares it to 0L directly, so Scalar has to return the raw driver value unconverted. Table must still load through a reader into a DataTable. These tests are the check: the existing assertions on seeded rows, counts and CONCAT_WS results should pass unchanged against the shared helper.